One partial file of `ParameterSettingViewModel` has a long list of `using` directives and type aliases that it no longer needs. These include the `ElneLia` user-implementation namespace, several CAN, firmware and status-parameter model namespaces, and aliases that pin names like `DeviceElectric` and `GeneralSettings` to the `ParameterSetting` models. The clutter hides what the file really depends on and gets in the way of the ongoing namespace cleanup. Trim the file to the imports it actually uses, with no change in behaviour.

This partial of `ParameterSettingViewModel` imports a lot of namespaces it no longer uses. Among them are `ElneLia.Business.User.Implements`, `Models.Can`, `Models.CanLaw`, `Models.Firmware` (sitting next to the differently cased `Models.FirmWare`), `Models.StatusParam`, `ViewModels.Contracts` and `Models.Override.ParameterSetting`. It also declares eight aliases, from `DeviceElectric` through `SpeedMeasUnitRpm`, all pointing into `Besst.Core.Services.Abstractions.Models.ParameterSetting`. Those aliases were probably there to settle name clashes, because one of the other imported model namespaces likely defines types with the same short names.

I want to drop the unused namespaces together with the aliases. Once the competing namespaces are gone, the plain `using` of `Models.ParameterSetting` already resolves those short names to the same types, so the aliases stop adding anything. Keeping the aliases while removing the namespaces would just leave noise. Removing the aliases while keeping the clashing imports would bring the ambiguity back. I keep `CanResponse`, `FirmWare`, `ParameterSetting`, the view-model interfaces namespace, `DynamicData`, `RestSharp` and the `ReactiveUI` imports.

The risk is a name that still comes from a removed namespace, or one that now resolves differently. I need to go through this partial's body, and the sibling partials being reworked alongside it, for any type from `Can`, `CanLaw`, `Firmware` or `StatusParam`, and for any other using that could pull in a second `DeviceElectric`-like type. The check is a clean build with no new ambiguity errors. Existing parameter read and write behaviour, such as `WriteCommand` results, should stay the same, because only name resolution changes and not the types themselves.